When a player drags the paint cursor from one drawing plane onto another while holding the left mouse button, the stroke draws across both planes. A segment is painted from the last point on the first plane to the new point on the second. Every plane also paints the current stroke point, not just the one under the cursor. Strokes should stay on the plane where they are made, and crossing onto a new plane should start a fresh stroke there.

At present _lastWorldPoint and _curWorldPoint are static, so every DrawPlane shares them. When a plane is hit with the button held, current moves to last and the hit point becomes current, whichever plane the old point came from. LateUpdate then draws on every instance whose _curWorldPoint is non-null. The result is that all planes act on the same pair of points, and moving between planes links points that lie on different surfaces. The points have to stay static because only the first plane hit per frame may record, so I am adding a static _strokePlane that remembers which plane last recorded a point. When recording, current moves to last only if _strokePlane is this plane; otherwise last becomes null and the stroke starts fresh. LateUpdate paints only when _strokePlane == this.

I would rather do this than give each plane its own point fields, which would drop the shared first-hit rule. Crossing from A to B and back to A should start a new stroke on A each time. The code that clears the points when the button is released, probably elsewhere in the file, needs a look to confirm it clears _strokePlane as well, or that a leftover value does no harm. A test should drag across two planes and check that no segment joins them and that only the hit plane paints.